The test socket client drops its connection whenever the two-byte length header arrives split across more than one TCP segment, even though the peer is still connected and sending. It should wait for the full header and close only when the peer actually closes before the header is complete.

Right now the receive loop makes one call to m_Socket.Receive for packet_head_size bytes. If that call returns fewer bytes, the client treats it as a dead connection, calls Close() and breaks. TCP is a stream, though, so a single Receive can legitimately return just one of the two header bytes. That means a healthy connection can be torn down under fragmentation or a slow sender.

I'll keep reading into m_RecvBuff at an offset until I have packet_head_size bytes, and stop early when Receive returns 0, because that is how the peer signals it has closed. After the loop I'll compare the accumulated count against packet_head_size, so a close partway through the header still ends the connection, and I'll keep the existing nPacketSize < 0 check. This keeps the header at the start of the buffer where the rest of the code probably expects it. The body read probably has the same single-call assumption and still needs a look. A test should send the header one byte at a time and confirm the packet still parses. A second test should close the connection after one byte and confirm the client closes.